The configurator no longer builds against the shared logging library. Its log categories were consolidated into a single flag set with new names, but this app's main window still uses the old spellings for notifications, errors, exceptions and user-input messages, and it still checks the old separate log-mode flag for showing exceptions in the console. The window should use the current category names. Its console should behave as it does today: errors, exceptions and input messages in the "bad" colour, and exceptions listed only when the log mode allows it.

The main window writes to the log in a few places. The disconnect callback, the status-polling handler (new card IDs, invalid message objects, unknown result codes) and the connect callback all use LogType.NOTIFY or LogType.ERROR. The console sink colours a line with BadColor when its type is ERROR, EXCEPTION or INPUT, and OkColor otherwise. It skips EXCEPTION lines unless Log.LogMode has LogMode.POPUP set. None of those uppercase names matches the consolidated enum in UtilsLib, which now uses Normal, Error, Exception, Verbose and so on. Other modules are being moved off DEBUG, WARNING, CommRec, CommSend and DebugError as well, so this file is just one caller that stopped compiling.

The mapping is mostly direct. NOTIFY becomes Normal, and ERROR and EXCEPTION become Error and Exception. INPUT and the popup mode flag had no counterpart, so the library is gaining an Input category and a Popup bit inside the same enum. The popup check therefore becomes a test of LogType.Popup against Log.LogMode. That probably means LogMode is now a LogType mask, and I need to confirm it. I would rather keep Popup as a bit in the mask than keep a second enum just for it. The library comments already describe Popup as a mode flag and not a message type.

One edge case comes from the level masks. Popup is only in Level_All, whose value is now 0x3FFFF. At Normal, Verbose or Detailed levels the console will therefore hide exceptions, and only the all-inclusive level shows them. Input is included from Level_Normal upward, so input messages still reach the sink at ordinary levels. I should check how the app sets its log mode, so that exception visibility does not change unexpectedly. I also need to look for other windows or helpers in this project that still use the old names.

A test should cover the colour choice and the exception filter. An Error, Exception or Input entry should get BadColor and a Normal entry OkColor. An Exception entry should be appended only when the Popup bit is in LogMode, while Normal entries appear either way. Finally, the whole solution should compile with nothing left that uses the old spellings.